On the PIN login page, the local variable holding the PIN task is named `_setPINTask`, as though the code were setting a PIN. That misleads anyone reading the login flow. Give it a name that says it verifies the PIN to log in, with no change in behaviour.

In this click handler the code reads the entered text from `textPinLogin`, fetches the stored PIN with `Utilities.GetString(KeyBox.PIN, ...)`, builds a `PINTask`, wires `PIN_UIEventEnd` to its `UIEventEnd`, and calls `PinButtonClick` with the entered and stored values. The inline comment already says this is entering the PIN to log in. The name `_setPINTask` contradicts that, and its leading underscore makes a local look like a field. I'll rename it `_pinLoginTask` and update all three uses. That keeps the underscore but names the purpose. Renaming `PINTask` itself would reach into other code, so I'm not doing it.

This is one pass of a wider cleanup that swaps vague or wrong local names, such as `mytask`, `con` and `encryptedStream` in the decrypt path, for descriptive ones. The rename is local to the lambda and nothing outside refers to it, so the only check needed is that the project compiles. A test would just confirm that login still fires `PIN_UIEventEnd` for a correct PIN.